When one captured window's title can't be re-applied or restored, MosaicCaptureTitles stops partway. The remaining windows keep stale or tagged titles, and on restore the tracking is never cleared. Every tracked window should be processed even when one fails, and the failure should still be reported.

Right now `Sync` drains, then walks a snapshot of `entries`. It removes dead ones and calls `Ensure` on each one that is alive. If `Ensure` throws for one window, for example because `Write` fails on a window that is going away, the loop aborts and the later windows never get their title applied. `RestoreAll` has the same problem, and worse: a throw from `Title` or `Write` skips `entries.Clear()`, so stale entries survive into the next cycle. Remaining windows also keep the applied title instead of their original one.

I'll wrap each per-item call in try/catch, keep the first exception, let the loop finish, and in `RestoreAll` still clear `entries`. Then I rethrow the first failure at the end. Swallowing errors silently would hide real problems from callers, and the behaviour that callers see on error stays an exception. I'm not changing `Dispose`, but it probably calls `RestoreAll`, so it now throws only after all cleanup is done, and it still needs a look. A test should make one window's write fail and assert two things: the other windows are still ensured or restored, and `entries` is empty after `RestoreAll` while the first exception still propagates.